On the master screen, the 用神 table should show the right roles for each purpose. For a purpose read from the 世 line, such as 自分の運勢, the row should name 世爻 and the line that generates it. Relation-based purposes such as 金運・商売 must keep their looked-up roles. This keeps the reference table consistent with how readings are judged.

The shell exposes YongTableRows, with Purpose, Yong and Yuan for each row. Purposes come in two kinds. Some, like 自分の運勢, are judged from the 世 line (mode SHI). Others, like 金運・商売, are judged from a 六親 such as 妻財, with the 原神 looked up from it. I still need to check how the row builder handles the SHI mode. It probably treats every purpose as a 六親 lookup, which would leave the 世 case blank or wrong. Its 原神 is a description, 世を生ずる爻, not a relation name.

I want a ShellViewModelTests fact that pins down both kinds at once. The 自分の運勢 row must read 世爻 and 世を生ずる爻. The 金運・商売 row must still read 妻財 and 子孫, so handling the SHI mode cannot break the normal lookup. I use Assert.Contains with a property pattern, so other columns, and the order of rows, stay free to change.